The variable names in the mod's command handlers are vague or misleading, like `q` for the text the user types in a dialog. Rename them so each one says what it holds, such as the typed reset confirmation. This makes the commands easier to read and review. No behaviour should change.

In the city-reset command, the result of `StringInputDialog.Show` goes into a variable named `q`. That value is what the user types to confirm a reset of the whole cemetery setup. The code compares it case-insensitively against "СБРОСИТЬ" and returns true early if it does not match. The name `q` says nothing about its role. I am renaming it to `confirmation`. The dialog arguments, the comparison string, the `OrdinalIgnoreCase` mode and the early return all stay the same.

This is part of a wider cleanup. The grave-recovery command's `q` becomes `townieName`. In the coffin code, names like `targetPreview`, `placementIndex`, `cohortTransform` and `sameQuality` become names that match what they hold. I am only renaming, not refactoring, so the diff stays easy to review. A null result from the dialog still fails `string.Equals` and still takes the early return. No new test is needed beyond the project still building. A quick manual check should confirm that typing the word still triggers the reset and anything else cancels it.